The client applications that build and read the POS-to-device messages use names our message enums do not have. They say GetString, Display, Purchase, Refund, PreAuth, Approved and so on. They also need request kinds that have no member at all, such as Status, BeginSession, EndSession, PaymentVoid, CashWithdrawal and CardNumber. The Android PED answers with a device target of None, which cannot be read today. Those callers should compile against the enums as they are. Where a name is only another spelling, the XML on the wire must keep using the standard name, so existing peers are unaffected.

The device and card enums here (DeviceType, DeviceRequestType, CommandType, CardRequestType, RequestResultType) list only the standard members, with implicit values. Callers written against other spellings fail to compile. Request kinds they really send, like Status or DeviceDisplayMessage, have no value at all. A response whose OutDeviceTarget is None, as the Android PED sends, has no DeviceType member to map to. The same gap runs through the sibling enums: RequestResultType1, TransactionType, ServiceRequestType and UnitOfMeasureCode all need the same treatment.

There are two kinds of missing name. Some are only other spellings of an existing member: GetString and DeviceInput both mean Input, Docket means Printer, Approved means Success. Others are new kinds that have to travel on the wire under their own name: Status, BeginSession, PaymentVoid, CashWithdrawal, None. The second kind becomes real members with explicit values placed after the existing ones, for example DeviceType.None = 13, DeviceRequestType.Status = 6 up to DeviceDisplayMessage = 16, CommandType.CardNumber = 15 and CardRequestType.PaymentVoid = 29. The first kind becomes an enum member equal to its standard member and marked XmlIgnore. That way the serializer probably leaves the alias out of its name mapping and writes the standard name for the shared value.

I am not translating in every caller, because there are several client code bases and each would need its own mapping. I am also not adding separate caller-facing enums, which would force conversions at every property of the xsd-generated classes. Plain duplicate members without XmlIgnore are wrong too: the serializer may then emit the alias or trip over two names for one value. XmlEnum renaming does not fit either, since it gives one member one wire name and does nothing for several spellings of a value.

The ordering has a trap. In VB a member without an explicit value takes the previous value plus one. If a new wire member followed an alias, it would land on the aliased value plus one and could collide with a standard member. So every new wire member gets an explicit number and all aliases come last. The numbers also have to stay clear of the existing implicit values, which I still need to count for each enum. Some aliases point at the new members, such as VoidOfLastSale and CancelTransaction = PaymentVoid, so those aliases must follow them. Duplicate values also matter outside XML. Enum.ToString on a shared value may return either name, and Enum.Parse will accept alias spellings. Any code that builds wire text from ToString rather than through the serializer still needs a look.

Nothing else in this file changes. Elsewhere, the new DeviceResponse type uses DeviceRequestType and DeviceType for its RequestType and OutDeviceTarget, so None and the new request kinds have to exist before it can read the PED's answers. The other changes, such as the ErrorCodes aliases and the optional packet argument, serve the same callers but are independent.

Tests should serialize a DeviceRequest whose RequestType is an alias like GetString and expect "Input" on the wire. The same goes for CardRequestType.Purchase, which should be written as CardPayment, and RequestResultType.Approved, which should be written as Success. They should also round-trip the new members, such as DeviceRequestType.Status, CardRequestType.PaymentVoid and DeviceType.None, under their own names. Finally, a test should check the new members' numeric values, so a later reordering of the enum cannot shift them.